Restoring a timer file from backup leaves stale data on screen. After a restore, the main window's activities list still shows rows from the file that was open before, even though the restored database has none. Users might act on activities that no longer exist. After a successful restore, the list should match the restored file.

Today the restore handler in frmMain does several things on success. It updates the currentTimerFile registry value and repoints sqlite_conn's connection string. It calls hasTimerFile, sets the status label to "Restore Success" and shows the message box. Nothing in that path reloads the activities ListView, so whatever was listed stays there until the user clicks Refresh. There are two success branches, one after the overwrite-warning prompt and one without it, and both need the fix. Calling UpdateActivitiesList right after hasTimerFile, before the status label and message box, reloads the list from the new connection. I expect that helper already queries the current connection and repopulates ListView1, but it is worth checking. I prefer it to clearing the list, because a restored file could hold activities of its own.

In the test, I add an activity and press btnRefresh before each restore, so the list is known to be non-empty beforehand. Then I assert ListView1.Items.Count is 0 afterward in both the plain restore case and the overwrite case. The restored Archive copy was taken before any activity was added.